The popup for opening the next restaurant offers the wrong price options. Today, with no stars on the grill, it still offers a 500-coin option that the server then refuses, so the popup closes with nothing bought. Players also have no way to open the restaurant early by paying gems. Each option should follow the server's rules. A no-star gem option is always offered. A star option is offered only once the star count reaches its tier, and the gem option is refused on the client with the usual not-enough-gems message when the player cannot afford it.

The popup builds buttons OpenBtn_0 through OpenBtn_3. Today it gates them in a way that does not match what the server accepts. With the grill's last stage starred (STAGE_INFO) and 13 of 30 stars, only OpenBtn_3, the 3,000-coin option, is enabled and OpenBtn_0 is off. For a new player with an unplayed grill, OpenBtn_3 is off but OpenBtn_0, a 500-coin option, is enabled. Tapping it goes to the server, which refuses for lack of stars, and the popup closes. So the client offers a choice that can never succeed, and the gem route the server supports is never offered.

I want the buttons to follow the tier list in order. OpenBtn_0 is the no-star tier, costs 15 gems and is always on. OpenBtn_1 is the 9-star tier at 3,000 coins. OpenBtn_2 and OpenBtn_3 are higher star tiers. Each star tier is enabled only when the player's stars reach its threshold. This is better than adding special cases per button, because the server applies the same threshold rule and the two sides then agree by construction. The exact tier data and how the popup reads it still need a look, probably in the table the popup loads and the code that maps rows to buttons.

Affordability of the gem tier is its own check. It stays enabled even when the player cannot pay, but tapping it with too few gems should show the NOT_ENOUGH_GEM message in the message box instead of calling the server. OkBtn dismisses that message and leaves the popup open so another tier can be chosen. Whether the coin tier gets the same local check is worth confirming. A successful gem purchase must update the gem display in UserMoneyUI and move the building to its 2_wait_0 clip, just as the coin purchase does.

The tests should pin down two cases. First, at 13 stars OpenBtn_2 and OpenBtn_3 are disabled. Tapping OpenBtn_0 with 10 gems shows the not-enough-gems text. After OkBtn, OpenBtn_1 goes through and coins drop to 2000, with the sushi bar opening as before. Second, with the grill's last stage unplayed and 20 gems, OpenBtn_1 is disabled, OpenBtn_0 succeeds, and the gem label reads 5. Finally, the old server-refusal test no longer describes reachable behaviour, so I replace it with this gem test instead of keeping it.